Messages the server sends on main protocol 101, the Facebook module, are not dispatched to anything on the client today. Facebook-related server responses therefore get dropped. The client should route protocol 101 to a Facebook handler so those flows work end to end.

The receiver setup in ModuleReceiveManager registers one receiver object per main protocol id. Examples are Protocol.MAIN_NOBLE for svip, a literal 99 for GlobalServerTip, and Protocol.MAIN_MARQUEE for HouseReceive.Instance. Nothing is registered for 101, so packets on that main id have nowhere to go. I'll create a FacebookReceive and register it next to the global server tip. I'll use the literal 101 the same way 99 is used, rather than adding a Protocol constant that would also need updating elsewhere. A constant is worth checking for later.

The test setup resets static singletons by type. It now also clears ShareSdkInterface and FacebookInstance, so Facebook state probably lives in those instances and must not leak between tests. A test should send a protocol-101 packet after init and check that FacebookReceive handles it. It should also check that the existing registrations, such as 99 and the marquee, still dispatch as before.